Several gameplay flows misbehave at their edges. In the tutorial, the lesson for a lost first round pops up before the played card shows its Lose stamp, so the lesson talks about a result the player cannot see yet. A player's pending sync is lost if the player is disabled and later re-enabled. Leaving a game throws when the optional "versus" or "fight" animators are not assigned. A timed menu transition can fire while its screen is hidden and pull the menu away from where the player went. Each of these should behave correctly.

In TutorialPlayerController, OnBattleLose and OnBattleWin call StartTutorial on firstWin and points as soon as the battle result is known. Only the waiting on the result goes through QueueEvent. So the lesson object becomes active before the queued events ahead of it have run, and those include stamping the card's result. I will move the StartTutorial call inside the queued lambda so the lesson starts in its turn. To test this I will attach a small component to the firstWin object that runs a callback in OnEnable. The callback records the Result of the card named "Card …" at Position 1 at that moment. The tutorial run then has to record exactly one entry, Lose, and still see the lessons in their existing order and finish with the 2–1 score.

GameplayUI.OnDisable calls SetActive on fightText, resultScreen and versus without checking any of them. A scene that leaves versus or fightText unassigned therefore throws when the game object is disabled, for example on "Main Menu". Guarding each reference is the smallest fix. The test nulls versus and fightText, starts a single player game, returns to the menu, and checks that MainMenu is active and that no errors were logged.

For Sync, the test calls Sync on the bot with a callback, disables the bot, and runs the host for a second. The callback must not have fired yet. After re-enabling and running again, it must have fired. Unity stops coroutines when the game object is deactivated, not when a component is disabled, so the pending sync probably does not die with a stopped coroutine. How Sync is built still needs a look before I choose where to keep the pending callback. What I want pinned down is that the callback neither fires while the player is disabled nor gets lost.

For the timed UIStateTransition, I build a hidden "Splash" under MainMenu with state About and timed set to 1, then show it. After 1.5 seconds the menu should be in About. I then go Back, which briefly shows MainMenu and the splash again, and click Settings straight away. Two seconds later the state must still be Settings. This means the timer has to stop or reset when its screen hides, not keep counting in the background. The transition's current timing code needs a check to see where it holds its countdown. The StateManager Initialize path also assigns State before it transitions, which is worth looking at while I am in there.

Two buttons in the scene can share a name, and Do("click …") may not reach the one that is showing. So I will add a Click helper that clicks every active object with the given name, taking a snapshot with ToList first so that hierarchy changes during a click do not disturb the iteration. The tutorial test and the leaving test should also end with an empty errors list.